On a fresh station, where drive O: holds only the activity folder, the first call to writeProductionLine under Mono does not store the line in O:\#FIRMWARE#\ACT\FILES as intended, and the operator gets no indication of this. The daily file should be created on the first line, and each later line should be appended to it, with nothing stray left in the working directory.

writeProductionLine checks for and creates the FILES folder with a backslash path, then opens the daily file for append through a StreamWriter. I expect Mono's Directory calls map no backslash, so under MONO_IOMAP the existence check and creation probably do not reach the mapped O:/#FIRMWARE#/ACT/FILES. Instead they probably leave a directory whose name contains backslashes in the working directory. The StreamWriter then finds no FILES folder and fails, and the surrounding try swallows the error. The current test hides all of this because it creates FILES itself before running.

I'll switch only the Directory.Exists and Directory.CreateDirectory paths to forward slashes, which Mono's Directory calls also take, and keep the StreamWriter path as it is. I'm assuming the file open is still mapped, and the test will show whether that holds. The test will create only ACT, delete any existing FILES, and write two lines. It then asserts that the single file holds exactly both lines in order, and that no directory under "." has a backslash in its name.